The Salesforce file upload never releases the HTTP response or its reader, on success or on error. Repeated uploads can therefore exhaust the connection pool and leave later requests hanging. Each upload should free its network resources once the response body has been read.

On success, the upload calls request.GetResponse(), wraps the response stream in a StreamReader, reads everything with ReadToEnd, and parses it as a JObject. In the error branch it reads the error body from wresp the same way and throws. In neither path is the StreamReader or the WebResponse closed. With HttpWebRequest, an undisposed response keeps its connection checked out until finalization. So a few uploads in a row can stall on the per-host connection limit.

The simplest fix is to close reader2 and then wresp right after ReadToEnd, before parsing or throwing. The body is already in a string by then, so nothing afterward needs the stream. Wrapping both in using blocks would be cleaner. Closing in place keeps the structure of both branches unchanged, and the risk of a throw is mostly limited to ReadToEnd itself. A test should run many sequential uploads, including failing ones, and check that none blocks waiting for a connection.